In the item info panel, the tool branch that fills in the attack-power text first declares a temporary string, sets it to empty, overwrites it right away and only then copies it into the label. This adds needless noise. Tidy it so the label gets the "min ~ max" text directly, with no visible change.

In the EItem_Tool case, the code declares a local attackPower as string.Empty. It then reassigns it to tool.MinStrenth[0] and tool.MaxStrenth[0] joined by " ~ ", and finally copies it into itemPlusInfoLabel.text. The empty initial value is never read and the local is used only once, so the variable adds nothing. I will assign the concatenated expression straight to itemPlusInfoLabel.text and keep the existing comment about showing only the first strength entries. I could keep the local and just drop the empty initializer, but a name used once and right away adds little here.

Behaviour stays the same. The same elements are indexed and the same format is produced, so if a tool had empty MinStrenth or MaxStrenth arrays it would fail exactly as before. The title label, the durability label and the other cases are untouched. A check only needs to confirm that a tool with min 3 and max 7 still shows "3 ~ 7".